The alarm schedule view in ObvaLix still refers to the old Casio-prefixed control types: the time picker, checkbox container, label and theme. The shared control library and the sibling alarm pages are moving to the Dordario naming, with the library namespace becoming DORDARIO_Lib. Once the Casio names are gone, this view no longer compiles. It needs to use the new type names with its behaviour left exactly as it is. That means the same every year/month/day checkbox order, the same picker callbacks and the same day clamping. This keeps the app building and consistent with the rest of the alarm screens.

This view builds three checkbox buttons for every year, every month and every day, and a time picker below them. Each button is a label wrapped in a CasioCheckboxContainer. The picker is a CasioTimePickerView3 styled with CasioLabel fonts and the CasioTheme colour lookup. The picker's PropertyChanged handler compares the property name against CasioTimePickerView3.TimeProperty. Unless mUpdatePicker is set, it reports the new time through mAlarmSelectCallback with a final argument of true. A later branch clamps the reported day with the static CasioTimePickerView3.MaxDay, passing !mIsEveryYear and !mIsEveryMonth, whenever mIsEveryDay is false.

The control library is being renamed from the Casio prefix to Dordario. The namespace goes from CASIO_Lib to DORDARIO_Lib, and the control and theme types follow the same pattern. The sibling alarm pages (UtilityAlarmPageQXSH5, UtilityAlarmPageQXTF6) and the other schedule view are switching to DordarioLabel, DordarioCheckboxContainer, DordarioTimePickerView3 and IDordarioTheme. This file has to follow or it stops compiling. The same pass probably renames the page base class to GarrezoAppPage, but that does not affect this view.

I am doing a straight identifier substitution. CasioTimePickerView3 becomes DordarioTimePickerView3, both for the mPickerView field and for the static TimeProperty and MaxDay references. CasioCheckboxContainer becomes DordarioCheckboxContainer for the mButtonSchedule array. CasioLabel becomes DordarioLabel, including the HELVETICA_NEUE_REGULAR and HELVETICA_NEUE_MEDIUM font constants. The local theme variable becomes DordarioTheme. Adding type aliases or a compatibility shim would leave two vocabularies in the codebase for no gain. The other files in this rename swap the names directly, so I do the same. I leave the logic, the order of the callback arguments, the AutomationIds and the layout numbers untouched. UI tests rely on the ids ATLabel_Button, ATCheckbox_Button plus the index, and ATPicker_ScheduleTime, so these must not change.

A few things need checking. This file declares the theme as the concrete class, while QXSH5 uses the interface form, now IDordarioTheme. I need to confirm that App.Model.AppTheme() still returns something assignable to DordarioTheme after the rename. The AppTheme.COLOR_CELL_TEXT key belongs to the app, not the library, so it stays as it is. The file's using directives are not part of this edit. If it imports CASIO_Lib, that import needs the same update the other pages get. I also need to confirm that MaxDay keeps its static signature, meaning year, month and two fixed-flag booleans, under the new class name.

The checkbox setup uses StateMode = CheckBoxMode.AutoState and RadioGroup = this. The other schedule view uses CheckBoxMode.CHECK_BOX. The enum values are not prefixed, so I leave them alone, but I still need to check that CheckBoxMode and IRadioGroupObserver resolve from the renamed namespace. I should also confirm the renamed picker still raises PropertyChanged with the same TimeProperty name, since the callback guard depends on that string matching.

The most important test is that the project builds with no Casio-prefixed references left anywhere. For behaviour, a UI test should tap each of ATCheckbox_Button0 to 2 and check the year, month and day flags reported through the callback. It should then change the picker and confirm the callback fires with the last argument true. While UpdateSchedule is writing values into the picker, the callback should not fire. With every-day unset, a day of 31 in a 30-day month should come back clamped to MaxDay's result.